The tests capture console output in several places, each with its own copy of the same code that swaps Console.Out, runs something and restores the writer. This file has a private helper for it. There should be one shared way to capture printed output, so the copies cannot drift apart.

This test file has a private Printed(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. The schema commit test uses it to check for "IxlaRia Bake". The same swap-and-restore logic also lives in Host.Run and is written out inline in the view-model command tests. That makes three or more copies of code that has to restore Console.Out correctly even when the action throws.

I'm moving the helper into Host as an internal static Printed. Run will route through it, and the view-model tests will call it too. Here I'll delete the private copy and call Host.Printed(() => schema.Commit(true)). The behaviour should not change: the same try/finally restore and the same ToString result. One other option is to keep a local wrapper that forwards to Host. That would only add another layer. The existing assertions on "IxlaRia Bake" and ContainsDataSet("Boxes") still pin the behaviour down.